The custom protobuf serializer partial class `DorvaLor` does not build against the ProtoBuf library the project references. Every place that writes an integer or boolean field header, and the packed-int list reader, names the varint wire type by a spelling that the library's `WireType` enum probably does not have. One file also has a self-referential `GarmeTec` alias that breaks compilation. Until this is fixed, no save or adventure data (companion cards, adventure tracking, analytics, tokens, scores) can be serialized. The code should compile, and the bytes it writes and reads must stay exactly the same.

Across the `DorvaLor` partial files, each scalar member is written the same way. The code calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteBoolean`. Examples are `DisabledCounter` and `DisabledSteps` on the companion card, `LevelIndex` on adventure data, `RefusedOptionalTrials`, `CompletedOptionalTrialsCount`, the three analytics reward-deck counts, and the trial outcome `Count`. The packed `List<int>` reader loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. String and sub-item fields use `WireType.String` and are not affected.

The problem is the enum member name. The ProtoBuf assembly this project compiles against probably spells the varint wire type `Variant`, the older spelling, so `WireType.Varint` does not resolve. Every scalar field header then becomes a compile error. The other visible break is `using GarmeTec = GarmeTec;` at the top of one file. An alias that points to itself cannot be resolved, and the code already uses fully qualified `GarmeTec.` or `global::GarmeTec.` names, so the alias adds nothing.

I could upgrade the ProtoBuf dependency to a version that has `Varint`. That risks behaviour changes elsewhere in the serialization stack and is far larger than this problem. I can't add a `Varint` member to an enum I don't own, and a static helper constant would just hide the mismatch. So I will use the library's own name, `WireType.Variant`, at every call site, and delete the broken alias. Both names mean the same protobuf wire type, so the encoded field headers should be identical and existing saved data stays readable.

The edit has to be complete. The writers are spread over several partial files: token instance data, difficulty fields, clip `Index`, dictionary key/value writers for `KeyValuePair<string,int>` and `KeyValuePair<int, List<ScoreItemData>>`, the packed int list, and the large card writer with `Pinned`, `Difficulty`, `ScoreValue`, `Hidden`, `Locked`, `Version` and the rest. One missed occurrence still breaks the build, so I will search the whole project for `WireType.Varint`, on the reader side too, not only the writers. I also need to check that removing the alias doesn't orphan any short `GarmeTec` reference that relied on it. It probably doesn't, because the namespace itself resolves without the alias.

Edge cases are few, because no logic changes. Field numbers, write order, and the unconditional writing of int and bool fields (even when zero or false) all stay as they are. Null checks on strings and sub-items are untouched. The reader loop over packed ints keeps the same condition, with only the enum name changed.

A test should serialize representative objects through `DorvaLor` and compare the bytes against a known-good encoding. Good choices are a companion card with non-zero `DisabledCounter` and `DisabledSteps`, adventure data with a `LevelIndex`, an analytics reward deck, and a score dictionary. Matching bytes confirm the wire type is unchanged. A round-trip test on a packed `List<int>` should check that `HasSubValue` still reads every element back. A plain build of the project checks that no `Varint` reference or bad alias is left.